When a service is stopped and then started again, it stays silent. Requests sent after the restart get no answer, because the second Start call is ignored and the service never resumes listening for broadcast requests. A Stop followed by a Start should leave the service working as it did after its first Start.

Today Start returns early if _Started is set, which blocks repeated starts. Stop sets _Stopped, disables _timer and calls detach(), but it never clears _Started. Any later Start is therefore a no-op: the timer stays off and nothing subscribes again. Even if the guard let it through, Start does not subscribe to broadcasts itself, so the event subscription would still be missing. The subscription is probably made once at construction.

My plan is to have Stop clear _Started. Start then enables the timer, re-attaches with a new BroadCastEventHandler for handle, sets _Started and clears _Stopped. I keep the early return so that repeated Starts without a Stop in between still do nothing. For this, handle has to become protected so this class can reach it, and detach should null out its wrapper so the next attach begins clean. One thing needs a look: whether the constructor already attaches. If it does, the first Start may subscribe a second time and duplicate notifications. A test should start the service, get an echo, stop, start again, and assert that a second echo still arrives.